The InstallXML installer code has accumulated redundant local variables. A username string is copied before splitting, the MSI product version and product code are each read from the package twice, and the package name is held in a temporary before assignment. These add clutter and extra MSI reads for nothing. I want them tidied away with installer behaviour left exactly the same.

Today the username from WindowsIdentity.GetCurrent() goes into userName and is then copied into fullName only so it can be split on the backslash. In the MSI install path, MSIGetProductVersion(varMSIFile) is called twice. One result goes to MSIVersion and the other to OtherMSIVersion, and only OtherMSIVersion is split into VersionParts. Further down, varPackageCode is filled by a second MSIGetProductCode call on the same file, which repeats what MSIPackageCode already holds. In the XML loader, installStr is an alias used only once, to set PackageName. None of this changes the outcome. It just doubles MSI database reads and makes readers wonder whether the duplicates differ.

I'll split userName directly, build VersionParts from MSIVersion, drop the OtherMSIVersion call, and assign root.Attributes["Name"].Value straight to PackageName. Before deleting varPackageCode I need to confirm nothing later in that method reads it. If something does, I'll point it at MSIPackageCode rather than keep the second call. Both version calls take the same file, so they should return identical strings, and the version comparison should be unaffected. A test should check that @USERDOMAIN still expands to the domain and that the existing-product version check gives the same NeedsInstall result as before.